When sales are received from the LSG scale or the Digi scale, nothing ends up in the invoice grid. The loop looks up each product but never adds a line for it, so cashiers have to retype everything the scale recorded. Each received sale should appear as a grid line with the correct quantity, and the price should come from the scale when the matching setting asks for that. Afterwards the grid should be focused on its active cell.

Both receive methods walk the list of scale sales. They resolve each product and return early when a product can't be found. After that lookup, though, the loop body stops: no line is ever inserted. The DIBAL reception path nearby probably shows the intended pattern. I'll call insertProductIntoGridview for each sale, passing the product's UOMId and ProductCode and building the quantity from the scale data. For LSG, a product whose WeightUnit is 0 is treated as kilogram-based and takes salesList[i].Weight; any other product takes QTY. For Digi, a positive Weight is in grams and gets divided by 1000, so 500 becomes 0.5. Otherwise QTY is converted to decimal. The price flag is read with m_SoftwareSettingDA.GetBoolByName, using "SetPriceFromLSGScale" or "SetPriceFromDigiScale". It goes in together with the scale's Uprice, so the form keeps its own price unless the setting is on.

Once the loop finishes, I'll call SelectActiveRowAndColumn so the cashier lands back on the editing cell. The early return on a missing product skips that call, and any earlier lines stay in the grid; I'm leaving that behaviour unchanged. Tests should cover five cases. An LSG kilogram product should use Weight, and a piece product should use QTY. A Digi sale with weight 500 should give 0.5, and a zero weight should fall back to QTY. Each setting's flag should decide whether Uprice is used.